When adding a quit-rent account, a failed request (for example, the server cannot be reached) is not caught in the add handler. The user gets no feedback and the app may crash. Other handlers show an "Exception" alert with the error message, and the add screen should do the same. Tests should also cover paying a second account with a different name and email.

Today OnAdd is an async void handler. It awaits CukaiService.HttpAddAsync and then reads status and message from the JObject, with no guard around any of it. If the HTTP call throws, such as a refused connection, the exception escapes the async void method. It never reaches the user as an alert and probably brings the app down. I want to wrap the whole body in a try/catch and show an "Exception" alert with the text "OnAdd Exception: - " plus the exception message, in the same form the other handlers use. The existing success path, which pops the page, and the "Add Failed!" alert for a status or message that is not OK/SUCCESS stay inside the try and keep working as they do now. I also want to change the doc comment to match.

For the test, I'll point DALSAVO_SERVER at a local port where nothing listens, fill the form, tap Save, and assert the alert text ends with "Connection refused". That needs `using System` for Environment. Separately, I want a test that pays a second account and checks that the name and email are URL-encoded in the payment link.